Only the virtual-currency side of the shop has test coverage. The shop screen's currency tab and its page-number tabs are wired up by hand inside that one test, so no other test can get a working shop screen without copying the whole setup. Ordinary item purchases need tests: buying an item with free points should leave the remaining points, and an item costing more than the player has should be refused with nothing changed. That setup should be shared across test classes, and the existing unpaid-purchase test must keep passing.

Right now UnpaidCurrencyPurchaseGrantsNothingAndShowsTheCancelPopup builds everything inline. It adds a VCShopManager to the shop object, links it both ways with the ShopManager, and creates a ListScroll with Next and Prev buttons. It also makes a hidden "VCTabs" object carrying a PartySelectTabScriptManager and a ShopNombre with one page image and one page-number Text, plus the back layer, cancel popup and popup content objects. None of that can be reached from another test class. A full shop screen needs the currency tab too, because ShopManager holds it through vcsm.

I am pulling that block out into two internal static helpers. VirtualCurrencyShop takes the shop object and its ShopManager, does the same wiring and returns the VCShopManager. Tabs builds a hidden tab strip with its ShopNombre and returns the PartySelectTabScriptManager. I am splitting Tabs out on its own because the shop screen's item tabs (ShopManager.ItemScroll) need the same strip with page numbers, not just the currency tabs. Making the helpers internal static on the existing test class matches how the new shop tests already borrow ExpeditionTests.Hidden, so I am not moving them into a separate fixture class.

Tabs differs from the old inline code in two small ways. It adds the ShopNombre before the PartySelectTabScriptManager, because the tab manager probably looks up its page numbers on the same object when it starts. It also gives the page-number Text a new Font. Once the item shop pages through its list, that Text probably gets written and laid out, and a missing font there is a likely source of failure. I should check whether PartySelectTabScriptManager really depends on the order, but adding ShopNombre first costs nothing either way. The currency test itself only changes by calling VirtualCurrencyShop in place of the inline block, and it still sets NombreSprite and disables the ShopManager as before.

The first test to pin down is that the unpaid currency purchase still grants nothing and shows the cancel popup. The new shop tests, built on these helpers, should show two things. Buying item 1 posts to /shop/buy, leaves freePoint at 50 and point at 0, and gives one of the item. Buying item 2, which costs more than the player has, brings up the Error scene with freePoint still 150 and no item added.